If a window's closed-event handler opens the window again, the reopen is lost. The window ends up hidden, and the second opened event never arrives. Handlers that reopen or re-close the window from its finish events should take effect, and the window should stay visible.

In the update check, once IsClosed() reports done, the code calls SendEvent(EVENT_CLOSED) first. Only after that does it clear m_FlagActive and, when m_OperationActive is set, call gameObject.SetActive(false). A handler that calls Open() during that event has its work undone. Clearing m_FlagActive probably stops the open from being tracked, and the window is then deactivated. The opened branch has the same order, sending EVENT_OPENED before clearing m_FlagActive, so a Close() from that handler would also be cut short.

The fix is to send each event last, after the window's own bookkeeping is done, so whatever the handler does is the final state. I prefer this to guarding the flags or re-checking state after the event, because that would add more state for little gain. I'll also update the comment to say the event goes last on purpose. A test should open the window, close it with a closed handler that calls Open(), run the engine, and assert that the GameObject stays active and that EVENT_OPENED fired twice.